Running Get-MRVLFCPortDMIData locally, with neither CimSession nor ComputerName, returns diagnostic data for only the first port even when several HostHandle/PhyPortHandle pairs are given. Any further pairs are silently ignored. Over remote CIM sessions the handle arrays are used pair by pair, so the local path behaves differently and gives users less than they asked for. The local path should return transceiver data for every pair supplied. It should also stop with a clear error when the number of HostHandle values does not match the number of PhyPortHandle values, rather than quietly dropping or misaligning entries.

Today, when no CimSession or ComputerName is given, ProcessRecord calls ExecuteLocalCimsession once. That method opens a localhost CIM session and enumerates instances of className under root\qlgcfc. It keeps the last instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. If nothing matches, it builds a LIKE filter string from hostHandle[0] and phyPortHandle[0] and throws a terminating error. Index 0 is hardcoded everywhere, and the parameter doc comment even says only the first entry is used locally. That is the whole cause: nothing iterates the arrays.

The simplest fix that follows the code's own shape is to give ExecuteLocalCimsession an index parameter and loop over it in ProcessRecord. I could instead open one session and match all pairs in a single enumeration. That would save repeated enumerations, but it would change the method's structure and its error handling more than I want. Several sibling cmdlets have the same single-index local method, and I'm giving them the same index-parameter-plus-loop treatment, so keeping this one consistent with them matters more. I'll use a UInt16 index like the others. Handle arrays that long aren't realistic, but I should keep the loop variable and the array access types compatible.

The loop needs a guard first. If hostHandle and PhyPortHandle have different lengths, indexing would either throw an out-of-range exception or skip entries. So I check the counts and throw a terminating error via Utils.TerminateExceptionInvalidArgumentCount with a message saying the HostHandle and PhyPortHandle argument counts do not match. This file has no per-port file argument, unlike the file-path cmdlets, so this is the only count check needed. One behaviour to keep in mind: a missing instance for pair i still throws a terminating error. That ends the whole invocation, so earlier pairs' output has already been written but later pairs are never tried. That matches how the single-pair case already failed, and I'm not changing it here. The error filter string must use index i so the message names the pair that actually failed. The class summary and the PhyPortHandle parameter comment also need updating, because they currently promise the first-entry-only behaviour.

A test should call the cmdlet locally with two valid pairs and expect two output objects, in order. It should call it with mismatched array lengths and expect the argument-count terminating error before any output. With the second pair invalid, it should expect the first pair's output followed by a not-found error whose filter names the second pair's handles.